The new batch-writing code, which writes user, limit and organization blocks to the controller, works against this protocol object. Today it can neither reach the object's cancellation source nor tell whether the link runs over GPRS. It needs both to stop a long write on request and to size or pace the exchange for the link type.

The protocol class keeps its CancellationTokenSource in a protected field, cancel, and hides the data-link object behind the DataLink getter. The outside code I'm adding probably needs to check or trigger cancellation between commands 18.4, 18.5 and 19.3. It also needs to tell whether the connection is GPRS. Right now only subclasses can touch the token source, and callers would have to reach through DataLink to ask about the transport.

I'm adding a read-only Cancel property, and I'm also making the field public. Both are needed because outside code may need to replace the source after one is cancelled, which a getter can't do. Making the field public alone would break the naming style, so the property stays. isGPRS() just passes the question on to _dataLinkProtocol. That call fails with a null reference if the link hasn't been set up yet, so callers should only use it after Open. The tests should pin down two things. First, Cancel returns the same instance as the field. Second, isGPRS matches the data link's answer.